In the AML minigame, the accept/reject/refer buttons misbehave. After a wrong answer the label text can be confused with the score readout. When a round is retried, the buttons' hand hints do not come back. Both should work so players see the right feedback and guidance.

In OnEnable, RejectReferAccept finds its label with GetComponentInChildren<TextMeshProUGUI>(includeInactive:true). As the existing comment admits, that can return scoreText itself, because scoreText is a TextMeshProUGUI child too. Only afterwards does it hide scoreText. I'd rather hide scoreText first and then search without includeInactive, so the inactive scoreText is skipped and the label is found. Assigning text by an explicit reference is another option, but it would need scene wiring on every button. The tab handler looks up scoreText through points with the default search, which skips inactive objects. That may now need GetComponentInChildren(true) there.

ShowHandAnimation only hides points and never turns handAnimation back on, so the hand stays hidden on a retry. I'll activate handAnimation when it is set. A test should check that a wrong Accept shows the score "-25". A second test should check that after Retry and Start, the Accept hand image is shown again.